When the rider dies, the ragdoll body just lies there. It does not bleed, leave blood skids, splash into water or float up in a lake like Lausanne's, and it shows no blood or guts when the head tears off. The death effects scripts for these already exist, but a freshly killed rider never gets them. The dead body should bleed and skid, splash once and float when it lands in water, and spray guts and start the blood flow when the head breaks off. Without this, deaths feel flat and the level's water does nothing.

Today the death routine in PlayerController unparents the character and tags it "DeadPlayer". It gives the head a body part through addDeadBodyPart, connects the joints, and puts a PlayerDeadAnimationManager on the hips. For each bone, addDeadBodyPart adds a BoxCollider, a Rigidbody carrying the rider's velocity and, when joined, a CharacterJoint. Nothing adds bleeding, water drift or guts, so the existing effect scripts never run on a dead rider.

The simplest place to wire them in is where the ragdoll is built. Every part that gets a Rigidbody in addDeadBodyPart should also get a BloodSkidEffect, so every body part skids. The hips get a PlayerDeadWaterDriftManager, with its WaterSplashSounds loaded from Resources at "Sound/Misc/WaterSplash". That manager plays its splash on the parent of the hips, which is the character root, so the root needs an AudioSource. The hips also get a BloodFlowScript, but it starts disabled, because PlayerDeadGutsFX on the head bone enables it when the head tears off. In the drift manager, Update still runs in the frame that it destroys itself, so I clear its m_bodies to an empty array before the Destroy call.

A test in the Lausanne scene should send the rider off the road into the lake. It should then check that all 8 rigidbodies have a BloodSkidEffect, that exactly one WaterSplash plays on the body's audio and one WaterSplash clone appears, and that the hips settle between 18.5 and 20. After sending Break to the head, it should check that the head's scale is zero, the BloodFlowScript is enabled and one GutsFX clone exists.